The archive mailbox restore feature's metadata is buried inside the restore task's file, apart from the backup metadata. I want it kept with the other archive mailbox feature code, and declared the same way as the backup metadata. The feature name, options and defaults must not change.

Today `ArchiveMailboxRestoreFeatureMetadata` sits at the top of the file that holds `ArchiveMailboxRestoreTask`, in `JalveBex.Core.Office365.Features`. It passes the base `FeatureMetadata` arguments by name: `name`, `type`, `isCommercial` and `inputDataDefinition`. The backup metadata names the same four slots `featureName`, `featureNameShort`, `multithreading` and `customRootParameters`. Both cannot match the base constructor, so at least one set of names is probably wrong or stale. I plan to move the class into its own file under `JalveBex.Core.Office365.Features.ArchiveMailbox` and pass the arguments by position in both metadata classes. Renaming one set to match the other would be the alternative, but positional arguments no longer depend on the base's parameter names at all.

The `[Feature(typeof(ArchiveMailboxRestoreFeatureMetadata), ...)]` attribute on the task stays where it is. The task file probably needs a using for the new namespace, which I still need to check. The metadata contents must stay identical: the name "EXCHANGE ARCHIVE MAILBOX RESTORE", the "archive" short type, the `true` flag, and the seven option keys all set to null. The name matters because path resolution switches on it to send a restore to another account with no path to "/archive". A test should check that a restore to another account without a path lands under "/archive".